Picking a language in the status bar drop-down has no effect, because the choice never reaches the view model's current language. The language panel also appears to be added to the status bar twice. Selecting a language should update CurrentLanguage, and the panel should be added only once.

Right now the drop-down's SelectedValueBinding is bound to StatusBarViewModel.CurrentLanguage with DualBindingMode.OneWay. The comment says outright that a selection does not write back. So the drop-down follows the view model, but a user's pick stays in the control. Switching to TwoWay makes the user's pick reach CurrentLanguage. I should check that the CurrentLanguage setter handles a write-back of the same value, since it could re-notify and loop, and that it accepts any LanguageViewModel from the Languages data store. A null selection may also need handling.

Separately, AddStatusBarControl already puts languagesPanel into Items, as the existing comment notes. The extra Items.Add of a StackLayoutItem therefore inserts the same panel a second time. That is probably why it shows up twice or a layout exception is thrown. Dropping that call fixes it. The call also set expand to false besides VerticalAlignment.Bottom, so I need to check the alignment AddStatusBarControl uses. The Visible binding to LanguagesVisible stays as it is. Tests should cover two things: choosing an item sets CurrentLanguage, and Items contains languagesPanel exactly once.